Adding an attendance journal entry for an employee fails or misbehaves when no card-code field is configured for employees. The card-code lookup should just yield an empty string in that case, the same as when the employee or the value is missing, so administrators can still add entries.

EmployeeGetCardCode builds a SELECT on the employees table with the column named by fieldName, passed through FieldName, filtering on EmployeeIDSBO. It converts the scalar to text, and the doc comment promises "" when the employee or value is missing. When the configured employee code field is empty, the query is built with an empty column name. That probably makes an invalid statement, so the caller that fills EmployeeCardCode, as the attendance-entry path does with ConfigService.EmployeeCodeField, breaks rather than getting "". I'd rather return "" straight away when fieldName is null or empty than try to make FieldName or the SQL cope with it. That keeps the query untouched and matches the documented contract, which I'll extend to say "no field configured" too.

A test should add an attendance entry for an employee with no code field configured. It should check the entry goes in with an empty card code. Whether callers elsewhere treat "" properly still needs a look.